The conversion helpers between the UI camera, the screen and the main camera each store their result in a throwaway local and then return it on the next line. That adds noise to small, often-read methods. The conversions should return their results directly, with behaviour left exactly as it is.

Three conversion methods share one pattern. One projects a UI position through cameraEffects to screen space and then back into the world. ConvertPos3To2 projects through Camera.main and hands the result to ConvertScreen2UI. ConvertScreen2World calls Camera.main.ScreenToWorldPoint. Each assigns its last call to a local (pos3 or pos2) and returns that local on the next line. The local carries no meaning beyond the method's own name, so I'll return each call expression directly. The intermediate posScreen variables stay, because they split a two-step conversion into readable stages, and one sits under a comment that explains the depth handling.

None of this changes behaviour, so callers need no changes. The comments stay, including the warning that a screen z of 0 collapses every point onto the camera position, because that caveat still holds. There is no new logic to test. Existing round-trip checks, UI to world and world to UI, should give the same vectors as before.